The pending-task model picks its status colour and decides whether a task can sync by comparing against bare status codes 2, 11 and 12. Nobody reading it can tell which plan status each number means, and a typo or renumbering would go unnoticed. I want these checks to read as named assessment-plan statuses. Every status should keep exactly the colour, action and sync behaviour it has today.

In the Status setter, 11 gets green (#3BAF4A), 2 gets orange (#FE812A), 12 gets red (#d50000), and anything else gets black. Then `_status.MatchAny(new int[] { 2, 11 })` decides whether the action is "Sync" with the blue button background. Every other value, including 12 and unknown codes, shows "Removed" and cannot sync. The numbers carry meaning only through the comment. The sibling assessment models are getting the same treatment with their own status enums, so I'll use `AssessmentPlanStatus` from the framework Enums namespace, which means adding that using.

I'll cast the enum members to int rather than retyping `_status`. The backing field and the repository data stay int, and casting to int is still a constant expression, so the switch case labels compile. I'll pass the two members to MatchAny directly. That relies on MatchAny taking a params int array, which I still need to confirm in the Extensions helpers.

The main risk is the mapping. I have to check that PendingAssessment is 2, PendingUpload is 11 and Removed is 12. If any of those is off, colours or sync eligibility change without any error. The comment should name the statuses instead of the numbers.

A test should set each of 2, 11 and 12, plus an unknown code, and check the resulting colour, action and button colour. It should confirm only PendingAssessment and PendingUpload yield "Sync".